The VIP window component has a local list named `ddd` that appears in two unrelated methods. In one it holds the extra item slots of a package row, and in the other it holds the VIP gift records used to pick shop items. The name says nothing about either use, so anyone reading or changing these methods has to trace every use to learn what the list contains. Give each list a name that describes its contents. Behaviour must stay exactly as it is: same slot activation, same data binding, same shop selection. The surrounding UI code is being tidied the same way.

In the row-filling method, `ddd` collects child GameObjects named "Item" plus an index. It gathers existing ones as it scans the row, and when a slot is missing it clones the "Item" template, names the clone, adds it to the list and wires up its colliders. The template itself is bound with `InitItemData(itema, index)`. The loop over `ddd` then hides entry k when `index + k + 1 >= num1`, and otherwise activates it and binds it with `InitItemData(..., index + k + 1)`. In the shop method, a separate `ddd` is filled from `DBStore.instance.VipGiftDic().Values`. Each gift's `ShopID` is then matched against shop-1 items in `mDIC`, and the loop breaks after the first match. The two lists share a name but have different element types, which makes the code harder to read.

I am renaming them to `rowItems` and `vipGifts`. Both are locals in separate methods, so the rename cannot collide across scopes. I still need to confirm that neither new name shadows a field or another local in its method. `rowItems` fits because the list holds the slots of one row, not counting the template. `vipGifts` matches its element type. I considered wider cleanups as well, such as `itema`, `IsExistence`, the `mD` loop variables and swapping the gift loop for LINQ. I am leaving those out so the change stays a pure rename that is easy to review and carries no risk. The sibling components are getting the same kind of local renames.

There are no edge cases in the logic because nothing changes: the bounds check, the activation, the order of adds, and the `break` in the shop loop all stay the same. What I must watch for is a missed occurrence. Every read and write of the old name has to change, including the `Add` calls in both the scan branch and the clone branch, the `Count` in each loop header, and the indexed accesses. If any is left behind, the build fails, which is at least easy to notice.

A test would pin down that a partial final row still shows the right number of active slots, with the excess hidden, and that the VIP shop list still contains the same shop-1 items in gift order. A clean compile with no remaining `ddd` references is the main check.